Two shop and level bugs need fixing. Clicking a shop slot that is still locked (below step 3 for the fourth slot) should sell nothing: the coins stay the same and the slot stays in place. A run saved at the top level, LV6, should continue cleanly. The level reads "LV6(MAX)" and the rest of game start still runs, including the fight music.

Locked shop slots hold -2 in shopHuai. buyAHuai plays the click sound and then goes straight into its move-and-pay logic without checking for that marker, so a locked slot is treated like a real huai. The clean fix is an early return after the click sound when the slot holds -2. Hiding or disabling the button instead would not help, because the test expects the slot to stay active. The refresh code builds levelText from levelStep[level - 1]. At LV6 that probably reads past the end of levelStep and throws. That would abort startGame partway when a saved LV6 run is loaded. I'll make the label show MAX from level 6 on.

In the shop test I start at stepNumHigh 2, click shop3, and check that coins stay at 10 and the slot stays active. In the max-level test I save, reset the world, reload the scene and continue. Then I assert the label reads "LV6(MAX)" and fightBgm is playing, which shows startGame finished. NoErrors should stay clean.